In the JSON-to-stream splitter (JsonToStreamOperationsManual), handling a chunk where the target property does not begin is written out twice, once in each of two separate else branches. One copy assigns the torn-property flag directly, and the other sets it only inside an if. Both copies keep the text after the last unescaped quote and write the whole chunk to the clean JSON. Having two copies makes it easy for them to drift apart when one is fixed. I want a single shared handling for this case, so both paths behave the same, and I want no change in what the splitter produces.

Today both else branches do the same work. Each finds the last non-escaped quote in bufferStr and keeps everything after it as tornPropertyPartial, or an empty string if the quote is the last character. It writes the full chunk through WriteToCleanJson and then sets tornPropertyDetected when the partial is empty or propertyName starts with it, ignoring case. They differ in one place. The first copy assigns the flag outright. The second sets it to true only when the condition holds, so a false result leaves the earlier value in place.

I'll move this into a local function declared at the end of the method, after the return. A local function can read and assign tornPropertyPartial, tornPropertyDetected, iteration, parseInfo and propertyName from the enclosing method without passing them in. That keeps each call site to one line. A private method would need all of that state passed in, with the two values it assigns passed by ref, which is noisier. For the shared body I'll use plain assignment. That does change the second path: where the condition fails, the flag becomes false instead of keeping its earlier value. I need to check what tornPropertyDetected can hold on entry to that branch before I accept that. I'll keep the comment explaining why the trailing text is kept.

A test should feed chunks that split inside a property name, with the torn piece matching the start of propertyName in different casing. It should also cover chunks that end exactly on a quote, and chunks whose trailing text does not match. It should check that the clean JSON keeps the whole chunk and that the property is still found in the next chunk, on both branches. A test for the non-matching case that comes right after a detected tear would pin down the flag change on the second path.